KWPMILSensor, LengthMILSensor and MILSensor each carry their own full copy of the MILCodes getter, with the same reply-marker search and caching. KWP2000 status replies are the count-prefixed layout that LengthMILSensor already reads, with a status byte after each code. KWP should reuse that parsing and differ only in how it filters and labels codes, with results unchanged.

Today MILSensor.MILCodes finds the reply marker, skips RawCommandLength and reads code pairs, dropping 0000. LengthMILSensor overrides the whole getter to repeat the marker scan, read the count byte after the marker, and step by 3 for markers 0x57/0x58, else 2. KWPMILSensor also overrides the whole getter, repeating the scan and count loop with a fixed 3-byte step, a status filter and a status-derived state. The cache check, the marker search and the count loop therefore live in three places. I keep the marker search and caching in the base getter and move only the per-reply parsing into a virtual ReadCodes(list, i). I don't add a per-code hook to the base loop, because the base format has no count or record size to hook into.

LengthMILSensor overrides ReadCodes and exposes two hooks: RecordSize, and CodeStateAt(i), which returns null to leave a code out. KWPMILSensor then derives from LengthMILSensor, fixes RecordSize at 3, and maps the status byte at i+2 to MIL, Saved or Pending after FilterStatus. Its old bound, i + 2 < length, matches i + size <= length, so truncated replies still stop at the same point. Tests should cover four things: a KWP reply mixing filtered and kept statuses, a 0x57 reply with 3-byte records, a reply with no marker that yields no codes, and a count larger than the data present.